When a blank row is left at the top of a section, for example after adding HM 2 and then deleting HM 1, the first remaining heading is not recognised as the first group. Its subtotal formula and row grouping come out wrong on both 2.XDTB and _2.XDTB. Any rows above the first heading, blank or not, should belong to no group, and every heading's subtotal should stay correct.

All three scanning loops treat a row containing "HM" as the first heading only when its index equals the start of the range (GXD, GTB or Gdtxd). If a blank row sits above it, that test fails, and the first real heading is handled as a later one. The building section then tries to close a group that was never opened, and the other two sections take firstRowSum as the start of item rows before it has been set. That is probably how the wrong subtotal ranges and grouping appear.

I'll stop relying on position and ask whether a heading has been seen yet, using firstRowSum == 1 as that marker. It is probably initialised to 1 and only moves to i + 1 once a heading is found, but I need to confirm that in all three places, and that i + 1 can never be 1 itself. Each section keeps its current behaviour: the building branch still continues, and the address branch still falls through so the heading is recorded. A test should delete HM 1 on both sheets with a blank row left above, then check the heading text and that the SUBTOTAL formulas cover only their own item rows, with no dialogs raised.